When a rental agreement email's print data is missing a value that the template maps, such as the booking reference, the body cannot be filled in properly. We want that mail held back rather than sent incomplete, and its job marked as failed so the problem shows up.

The rental mail path builds the body by mapping template fields onto the cells of the booking's RentalPrintData row, the one with TabelIndex 0. The existing test covers only the happy path, where a well-formed row produces a single "Your rental agreement" mail. I still need to check what happens when a mapped cell is absent. The fill step probably either drops in an empty value and sends anyway, or throws in a way that leaves the job status ambiguous. Neither is acceptable for an agreement that has no booking reference.

The fix is to treat a template field that cannot be resolved from the print data as a failure of that job. The mail is not sent and the job's status is set to the failed value. Quietly substituting a blank is not enough, because the customer would then receive a broken agreement. For the test, I truncate the row's Cells to just "Rita Renter", a single value with no further fields, so the reference cannot be found. It then checks two things: no mail with the rental subject goes out, and `run.Status(301)` reads 4.